The logging level enum in the shared contracts now uses PascalCase members such as eLogLevel.Error instead of all-caps names like ERROR. The Get-SmRepositoryBackup cmdlet still references the old member, so it no longer builds. It must compile against the renamed enum and log failures at the error level, as before.

This cmdlet logs through SnapMgrContracts.LogUtility.WriteLog(eLogLevel.ERROR, ...) in two places. One is the catch block that wraps any exception before throwing a terminating "Getting SmRepositoryBackup failed" error. The other is the branch that runs when response.Result.Failed() is true, after the completion entry has already been written. Since the member is now called Error, both references break the build. The fix is to use the new name. The message text, the ErrorRecord construction, ErrorCategory.InvalidResult and ThrowTerminatingError all stay exactly as they are. I could add an alias or keep an ERROR member on the enum, but other cmdlets and workflow activities are switching to Error at the same time. Other renames follow the same pattern, for example ConnectProtocol.Https. Keeping both spellings would only leave the codebase inconsistent.

Any remaining uses of the all-caps members elsewhere in the project still need a search so the whole solution builds. There is no behavioral change to test. What matters is that the project compiles, and that a failed backup query still writes an error-level log entry and raises the same terminating error.